In the game module, several local variables are named confusingly. In the clone helper, the card that is being copied is held in a variable called CloneCard. Some methods hold a GameObject in a local called Card, which shadows the Card component type. That forces awkward global::Card qualification and makes the code hard to read. The locals should read clearly: the copy source should look like the original, and GameObjects should not be named after the component type. Behaviour must stay exactly the same.

Right now the clone path fetches a Card component from GO and stores it as CloneCard, then passes it to m_CardManager.CloneCard(ThisCard, CloneCard). That is the card being copied from, not the result, so OriginalCard describes it better.

Elsewhere, the condition-applying method, DiscardCard and GetRandomColonistID each store the GameObject returned by m_CardManager in a local named Card. In the condition method this shadowing is why it has to write global::Card when calling GetComponent and declaring the component variable. I'm renaming those GameObject locals to GO, which the clone path already uses for a GameObject. Once the type name is no longer shadowed, the plain Card type name works and the global:: prefix can go.

I'm only renaming locals rather than restructuring, because the same kind of naming cleanup is running across other files, such as the Hungarian-prefix fixes in the card data and manager code. Keeping this change purely cosmetic keeps it easy to review. I need to rename every use in each method: the null checks, the GetComponent call, DestroyCardByAction(GO) and GetCardInstanceID(GO). I also need to be sure that no later line in those methods still refers to the old name. The compiler will catch anything I miss.

No behaviour changes, so no new test is needed beyond a build and the existing checks. If anything, a quick check should pin that cloning, discarding, applying a condition and picking a random colonist still act the same. That includes GetRandomColonistID still returning 0 when there is no colonist.